Several save and load paths fail when a piece of state is missing. Saving crashes if the first save device is unavailable, even when the second device wrote the file. Finding the most recent save device crashes while logging when there is no cloud device and no local device, and deleting a save then crashes as well. Loading a save with no player unit skips the stored player position and angle, so every later read is out of step. Restoring a snapshot can leave null counter sets behind. Each of these cases should be handled without crashing or corrupting state.

When writing a save, the code sends the data to saveDevice1 and saveDevice2 and then always builds ActiveSaveFilePath from saveDevice1.FilePath. If only the second device exists, this dereferences null after a write that worked. I'll take the path from the first device that isn't null, saveDevice1 ?? saveDevice2, and reword the comment to match. If both are null this still throws. I don't know whether an earlier check rules that case out, so it still needs a look. GetMostRecentSaveDevice says in its own comment that it may return a null local device, but the no-cloud branch calls GetType() on LocalSaveDevice inside the log message. I'll read the local device once, log "unavailable" when it's null, and return that value. The delete lambda calls Delete on whatever comes back, so it needs a null check that returns false. Other callers of GetMostRecentSaveDevice probably need the same check.

The load bug is about the order of reads. The save writes the player location and angle, but the loader calls loadVector2 and loadFloat only inside the player != null block. With no player, those bytes stay in the stream and every read after them is misaligned. I'll read both values always, before the null check, and apply them only when a player exists. Skipping the bytes in an else branch would also work, but reading them once up front keeps the consumed layout in one place.

restoreSnapshot captures exempt counter sets from the live state before the swap and puts them back afterwards. If an exemption had no live set, it writes null into m_counterSets, so the dictionary holds a key that points at null. That is where the writer's "null counter set" case comes from. I'll remove the key when the captured value is null, so the result matches the state before the swap, and I'll update both comments. The writer keeps writing a null set with a count of 0. Its reader layout stays the same, and a null value from any other source is still handled.

Tests should cover these cases. Saving with saveDevice1 null and saveDevice2 present should store the second device's path. GetMostRecentSaveDevice with no cloud and no local device should return null without throwing, and the delete should return false. Loading a save with no player unit should still read every later field correctly. After a restore with a counter exemption that had no live set, m_counterSets should have no entry for that set.